The silent installer's service setup is tied to Windows. Firewall handling, service installation and current-identity lookup always use the Windows implementations, so a silent install can't run on Linux. The auto-answer for prompts also uses a result value that no longer matches the renamed UserInteractionResult. Silent installs should work on both platforms and build against the current enums.

Today the silent-installer registration wires BaseFirewallService, IServiceInstaller and ICurrentIdentityService straight to WindowsFirewallService, WindowsServiceInstaller and CurrentWindowsIdentityService. On a non-Windows host those Windows types get resolved, and the install fails. Linux counterparts exist: LinuxFirewallService, LinuxServiceInstaller and CurrentLinuxUserIdentityService. So I'll switch each of these registrations to a factory lambda that checks OperatingSystem.IsWindows() and constructs the matching type. They stay singletons. I'm choosing the factory over a separate Linux registration method because the choice stays in one place, and the rest of the list is untouched. That only works if these types have parameterless constructors, because I'm creating them with new instead of letting the container resolve their dependencies. I still need to confirm that. IWatchdogService stays bound to WatchdogWindowsService, which probably needs a look on Linux later.

The UserInteractor delegate returns UserInteractionResult.Confirmed. It needs to return GoAhead to match the renamed enum, the same way the program file's interactor does. The comment above it that says "Confirmed" probably needs rewording to match. A test should resolve each of the three services and check that the concrete type matches the current OS. It should also check that the registered interactor returns GoAhead.